The challenge-mode test never checks which fist the player is given. When the Planetary System challenge is active, the knuckleblaster is meant to be forced, but nothing catches a regression. The test should set up real fists and assert that the heavy punch is current.

Today the challenge test setup builds the weapon prefabs for the revolver, shotgun and nailgun slots and then sets Config.ActiveChallenge. It never prepares a FistControl with arms. The Planetary System case only asserts that the Sawblade is the single weapon in slot 2 and that it is the current weapon. So whether the challenge also forces the knuckleblaster is untested. Without a red arm spawned, there would be nothing to switch to in any case.

I'll call Level.StartFists(knuckleblaster: true) in the setup, before the challenge value is assigned. That helper restarts the fists the way the game does, with both a blue Standard arm and a red Heavy arm. Placing the call before the challenge assignment matters, because switching the challenge is probably what forces the arm. The arms have to exist at that point. Then, under Planetary System, I'll assert that Level.Fists.currentPunch.type is FistType.Heavy. The other modes run through the same setup, so their assertions should still hold with fists present. That is worth a check for Hippie and the rest.